When the round-10 boss drops relics as falling key coins, the player can end up with fewer relics than the drop was worth. With a drop of 25, only 20 seem to arrive. Every relic a boss awards should reach the player's total.

DropRelics books the full amount as pending rain relics. It then drops min(amount, 10) key coins, each worth max(1, round(amount / 10)). The integer division happens before rounding, so any remainder above ten is dropped. For 25 that is ten coins of 2, which is 20, and the other 5 are never dropped as coins. Amounts of ten or less come out exact, as one coin of 1 per relic. Exact multiples of ten are also fine. I keep the ten-coin cap and the per-coin value. When amount is above ten and amount % 10 is not zero, I drop one extra coin worth that remainder. That is simpler than spreading the remainder across coins. I also correct the doc comment's example for 25.

The test sets up round 10 just before its boss, with a strong hero and StoreRelicsPermanentMultiplier at 8.4, which its comment says turns 3 relics into 25. It taps until CurrentRound reaches 11, then runs until RainCachedRelics is 0. It asserts that Relics equals exactly 25, which pins down the remainder coin.